The identify-code check service never reports a real command code. Its request and response codes default to zero, so its requests cannot be routed or matched correctly. It should carry the proper identify-code check request and response codes, the same way other services now do.

Right now CommandReqCode and CommandResCode in this UserManage service are get-only auto-properties overriding the base members. Nothing ever assigns them, so both always return 0. Whatever sends the request or pairs the reply with the code probably gets a meaningless value. The fix is to have each getter return the matching constant from CommandCodeType, IdentifyCodeCheckReq and IdentifyCodeCheckRes. That means importing NobleMetalTradeSys.Model.Command.

I prefer a getter that returns a constant over setting a value in the constructor. It keeps the code fixed per type and can't be overwritten. It also matches what I'm doing in the sibling services for QuoteGroupInfo, E2EAttachAcctApp and RepCustomerLimitPositionQuery. I still need to check that the request and response constants pair up correctly. A test should build this service and confirm both properties return the IdentifyCodeCheck constants and not zero.